The stock transfer code checks the costing setting against a name for moving weighted average that no longer matches the unified set of costing method names. When a shop is configured for moving weighted average, transfers should be priced at the current average cost and the outgoing transfer amount recorded. This must work reliably, or stock value drifts from the actual costs.

In this file the costing setting decides three things. First, when it matches moving average, each transfer line's 进价 is reset to the product's average cost from 成本核算.Get_平均成本价, rounded to 4 decimals, and 金额 is recalculated to 2 decimals. Second, when the 调库方式 contains "出库", the document's 调库金额 is set to total_成本. Third, when no warehouse string is returned early, the moving-average cost is updated from the line amount. All three compare global_Set.str_成本核算 with Type_成本核算.移动平均法.ToString(). The costing method names are being made consistent across the project. First-in-first-out becomes 先进先出法, weighted average becomes 加权平均法, and other files now treat "any method other than 不核算成本" as costing being on. So the moving-average member is becoming 移动加权平均法, and these comparisons have to follow it.

I keep the comparison against the enum's ToString rather than hard-coding a string literal. That way the compiler catches any stale reference. Settings saved under an old name would stop matching, so how stored values are migrated still needs a look. Tests should set str_成本核算 to 移动加权平均法 and check that lines are repriced and that an outgoing transfer records 调库金额. With another method set, neither should happen.